Queries run against another company database through GetDataTableFromSqlInOtherDatabase return a DataTable with no name. The DR classes look tables up by name, so they cannot find the inter-company results. The returned table should be named after the first table the query reads from, as in results from our own database.

At present GetDataTableFromSqlInOtherDatabase builds the command against the other database, creates a provider data adapter and fills a bare new DataTable(). The table therefore has an empty TableName. The DR classes probably expect the table to carry the name of the source table, as they find it elsewhere. So passing these results on, as the inter-company invoice tests will do, fails the lookup.

The simplest fix is to name the table before filling it. Its name comes from the SQL text: a case-insensitive match on FROM followed by whitespace, an optional opening bracket, and the identifier. I take the first match, which is usually the main table. This needs System.Text.RegularExpressions. I could instead use a DataSet fill and rename afterwards, but the adapter would still not know the source table. Parsing is crude. A query whose first FROM is a subquery would yield the first table the subquery reads from, and a schema-qualified name would yield "dbo" or similar. When nothing matches I fall back to "Table". I also update the doc comment. A test should check that a query on the other database, such as SELECT from Account, returns a table named Account, and that the DR classes then find it.